The JSON Patch operation filter for the Swagger document breaks under Microsoft.OpenApi 2.x. It reads the schema name from the wrong place on an OpenApiSchemaReference, and adding the "model" example to the json-patch request body fails because Examples starts out null. The document generation should work again on 2.x.

Today the filter takes `reference.Id` when the referenced schema is an `OpenApiSchemaReference`, and then looks that name up in `context.SchemaRepository.Schemas` to resolve the real schema whose properties feed the example. With the 2.x object model, the identifier I need lives on `reference.Reference.Id`, so that is what I read. I keep the TryGetValue lookup as it is, so an unknown name still leaves the schema unresolved. I'll check the fallback path in the rest of the filter.

The second failure is the example insertion. On the `application/json-patch+json` content, `value.Examples.Add("model", ...)` assumes a dictionary already exists, but 2.x leaves `Examples` null until the first one is set. I use a null-coalescing assignment to an empty `Dictionary<string, IOpenApiExample>` rather than guarding the add, so any examples already present are kept. A test should generate a document for a JSON Patch endpoint and check that the "model" example appears and the referenced schema resolves by name.